Two problems in the Dratatia importer. First, skipping forward to a byte marker can miss it when the marker overlaps itself. For a marker like AAB in the stream AAAB, a partial match is thrown away and the marker is never found, so the reader runs past the right position or fails at end of data. Second, building a suffixed name fails with an exception whenever the base name is shorter than the allowed length. Short names should be kept whole with the suffix added, and long names should still be trimmed as today.

In SkipTo, each byte read is compared with aMask[lastIndex]. On a match the index moves forward. On a mismatch it drops straight back to 0 and the current byte is never compared again. That is the overlap bug the doc comment already admits to. Take a mask of AAB and input AAAB. After AA the third A fails against B and the match resets. That A, with the one before it, could have started a new match, so the real marker is skipped. To fix it, on a mismatch I fall back to the longest mask prefix that is also a suffix of the bytes read so far, ending at the current byte. I check lengths from lastIndex down to 1 against the tail of skippedBytes. This only works if skippedBytes already holds the current byte when the check runs, which I still need to confirm in the loop body. A KMP failure table would do the same in linear time. But markers are short and the scan is per byte only on mismatch, so a direct quadratic check is simpler and easy to read. The doc comment needs updating.

BuildName slices name[..usingLength], with usingLength equal to mAX_STG_NAME minus the suffix length. A base shorter than that throws. Clamping the slice to name.Length keeps short names whole, and the 40-character example still gives 29 plus "_2".

Tests should cover these cases. SkipTo should find AAB in AAAB and leave the stream just past the B. It should still log the skipped bytes and still throw when the marker is absent. BuildName should handle a short base, an exact-length base and the 40-character case.